The Modified column in the file list shows times in 12-hour form ("hh:mm") with no AM/PM marker. A file saved at 3:04 PM and one saved at 3:04 AM both show as "03:04", so users cannot tell afternoon from morning or sort them correctly by eye. The column should show a 24-hour time, so that 15:04 reads as 15:04.

When an item is added, the list fills its last cell with fi.LastWriteTime.ToString("yyyy-MM-dd hh:mm"). Lowercase "hh" is the 12-hour hour, and with no "tt" specifier any afternoon time collapses onto the morning one. Adding "tt" would also remove the ambiguity, but the date part is already ISO-like, so "HH" fits better. It is also culture-neutral in the sense that no AM/PM designator string gets pulled in. Midnight becomes "00" instead of "12". I also want to check that no other place in the app prints this date with "hh".

The test helper Time(path) copies the same format string. Because of that, the existing Hashing_FillsTheMD5AndTheOtherCells assertion could never catch the bug: expected and actual were formatted the same wrong way. I'll change the helper to "HH" for the other tests that use it. In this test I'll pin the file's write time with File.SetLastWriteTime to 2020-01-02 15:04 and assert the literal "2020-01-02 15:04". An afternoon hour is what separates "hh" from "HH", and a hard-coded string stops the test from simply echoing the production format.